The product-list tests each drive dialogs through their own local helpers: one wraps the shared dialog expectation to close the form afterwards, one polls on a timer to close a form once its Load error box is answered, and one polls for the print preview. The same ideas are copied with variations into the other test classes. A dialog that never opens, or an assertion that fails inside a dialog, is not reliably reported as a test failure. The PMain tests should rely on one shared dialog mechanism that closes dialogs, waits out Load message boxes and reports both kinds of failure.

Today this test class keeps three private helpers for dialogs. `Expect<T>` hands the form to `Ui.Expect<T>` and, in a finally, closes it if `DialogResult` is still `None`. `CloseWhenIdle` starts a 200 ms timer that waits until no form whose type name contains "MessageBox" is open, then closes the dialog, because a form whose Load shows an error cannot close inside that Load. `WhilePreview` starts a 100 ms timer that looks for a visible form named "PrintPreview" or a `PrintPreviewDialog`, runs a callback on it and closes it, while a body action runs. The other test classes carry their own versions of the same idea: `Dialog<T>` and `Guard` with a static `failure` and `pending` count, and `On`/`Drive` with `handlerError` and a retry timer for forms that are still disabled.

All of these paper over what the shared `Ui` class should do itself. None of the three helpers in this class makes a missing dialog fail. If `btnPriceChangeMany` stopped opening its form, the test would only fail afterwards on its `opened` assertion. Each class also catches handler failures in its own way, or not at all. I am moving that behaviour into `Ui`. Each expectation records a description. `Ui.Run` pumps pending events if the action did not fail, then throws the first failure caught inside a handler, then the action's own error, then a list of any expected dialogs that never opened. `Ui.Expect` waits until the form is visible and enabled and no message box is up, runs the handler, keeps any exception, and closes the form if the handler left it open.

With that in place the local helpers are redundant, so I am removing all three and calling `Ui.Expect` directly. For `FPrintBarcode` and `FPriceChangeMany` the handler shrinks to `opened = true`. The wait for the Load message box and the close both happen centrally, so `CloseWhenIdle` and its timer go. I considered keeping thin wrappers in this class, but the point is to have one behaviour everywhere, and a wrapper would invite drift again.

The print preview is the one case that needed a form matched by something other than its type, since it may be a form named "PrintPreview" or a `PrintPreviewDialog`. A predicate overload, `Ui.Expect(match, act)`, covers it. I register it inside the `FPriceListPrint` handler just before clicking `btnPrint`. That registration happens during the `Press(f, "btnPriceList")` run, and `Ui.Run` checks expectations made before or during it. So if no preview appears, that run now fails instead of silently leaving `pages` at 0. The page count is still read the same way from the first control's children.

Closing changes slightly. The old helper closed whenever `DialogResult` was `None`. Now the form is closed if the handler left it open. For `Manage`, `FillManageAndSave` saves, and the form is probably already closed or holds a result by then, so either rule should leave it alone. The handlers that only read values, such as the F2 and menu opens of `Manage` or the history and log lists, rely on the central close.

In the other classes, `Dialog<T>`, `On` and the static failure fields go for the same reasons, and `Show` relies on `Ui.Run` to rethrow. The tests here should pin down that each button, menu item and key still opens its expected dialog. That is now enforced by the missed-dialog check rather than by `opened` flags alone. An assertion failing inside a handler should surface as "in a dialog:" from the enclosing run, and the preview should be both found and closed. It still needs a look whether any test expects a dialog that legitimately does not open, since that would now fail.